Starting Rithmic can hang forever. If the market-data login is never reported, for example because the connection point is empty or wrong, startRithmic blocks the calling thread with no end. The wait should give up after a bounded time and leave the client disconnected. Reconnecting should also load the product list again, instead of keeping a stale "already loaded" state from the earlier session.

Right now startRithmic calls engine.login and then loops on callbacks.LoggedIntoMd, sleeping one second per pass with no exit other than the flag. If the callbacks never report market-data login, the caller is stuck. I'll keep the polling and bound it with a counter. After about 100 passes it throws a TimeoutException. The existing catch block already writes exceptions to the console and leaves isConnected false, so the timeout goes down the same failure path and no new error handling is needed. The catch comment should say that it also covers the timeout. I'm choosing a counter over a wait handle signalled by the callbacks because it needs no change to the callback class. There is a second problem. rithmicProducts is reset before login, but InstrumentsCount and InstrumentsLoaded are not. A later getInstruments probably treats the products as already loaded and skips fetching them. Both counters get reset to zero next to the list.

For tests, one sets MdConnectionPoint to an empty string, adds a subscription, and runs startRithmic on a task. It asserts that the call returns within 150 seconds, which leaves margin over the 100-second cap, and that currentvalues stays null or empty. The connection point is restored in a finally block. The subscriptions test also reconnects, calls getInstruments, and checks that rithmicProducts holds 4 entries again. That count probably depends on the test fixture's products and still needs checking.